In the Elstep4 driver, the stack of registered data receivers is read by the receiver thread and changed by callers that register or unregister receivers from other threads. Nothing coordinates these. A reply can then go to the wrong receiver, or the stack can be corrupted, and occasionally a receiver that is read as non-null has been popped before it is called. Receiver handling should behave correctly when used from several threads.

Today CurrentDataReceiver checks pRegistredReceivers.Count and then calls Peek with no locking. RegisterReceiver pushes and UnregisterCurrentReceiver pops, also without locks. The dispatch path reads CurrentDataReceiver twice: once for the null check and once to call OnDataReceivded. Because Stack isn't thread-safe, a Push or Pop that overlaps a Peek can leave inconsistent state. Separately, a Pop that lands between the two reads can make the second read return null, or return a different receiver than the one that was checked. So I'm doing two things. I'm wrapping every access to the stack in lock (SyncRoot) so the count check and the Peek or Pop happen together. In dispatch, I'm reading the receiver once into a local variable and using that same reference for both the check and the call.

I'll use the existing SyncRoot rather than adding a new lock object. I still need to check what else takes SyncRoot, so that holding it here can't deadlock. I'm not calling OnDataReceivded while the lock is held, because a receiver that unregisters itself from another thread while its callback runs must not block. After the change, a receiver that is unregistered right after the read may still get one final delivery, and that's acceptable. A test should register and unregister receivers from another thread while data is flowing, and check that this causes no exceptions.